When a popup dialog with a countdown is closed (for example, the user picks a button) before time runs out, the timer keeps ticking and, when it reaches zero, still acts as if the default button were pressed. This can overwrite the user's real choice. Canceling the dialog's own cancellation source also does not reliably end the wait for a result. A closed dialog should keep its choice, and canceling it should return the "Cancel" result.

The countdown loop stops only when the component is null or `_viewMono.CurrentState` is `Destroyed`. After the loop, it skips `CloseWithDefault()` only for `Destroyed` or `BeingDestroyed`. `CloseWithAnimation` sets the state to `Disappearing` and hides the view without destroying it. So a dialog the user has already closed keeps counting down, writes text to it, and then fires the default button. I could add `Disappearing` to both checks, but `ViewState` also allows null before the first show, and new states may be added later. So I will require the state to be exactly `Appearing`, both to keep ticking and to act on timeout. This covers every way of leaving the open state.

The awaited condition in the show method checks `lcts.IsNullOrCanceled()` instead of the dialog's `_cts`. So canceling `_cts` probably does not end the wait. I will switch the check to `_cts`. One edge case: because a null state now stops the timer, the timer must start only after `Show()` sets `Appearing`. I still need to check this. Tests should cover three things. First, picking a button and then letting the timer run out keeps that button's result. Second, canceling `_cts` gives an `ErrorResult("Cancel")` rather than hanging. Third, an untouched, still-open dialog still closes with the default button on timeout.